In the page that lists the chain of content links returned by a search, the local variable names are misleading. One variable is called `results` but holds a single link that is walked up through its parents. Another local is named the same as the `tbody` server control. I want clearer names so the code is easier to read, and the rendered table must stay exactly as it is.

The handler calls DataService.Instance.SearchForContent and gets back one ContentLink. It then loops while that link is not null. Each pass appends a table row with the HTML-encoded Id and Title, and then moves on to Parent. The variable is named `results`, which suggests a collection, but it is really a single node being walked up a parent chain. The string that collects the rows is a local named `tbody`, so the method has a local and `this.tbody`, the control, sitting side by side. The only thing telling them apart is the `this.` prefix. I am renaming them to `link` and `rowsHtml`. That fits the same readability work going on in the other files, where names like `vppv`, `fs`, `val` and `propertyValue` are getting descriptive replacements.

This is purely a rename. The null check, the row format, the encoding and the final assignment to `this.tbody.InnerHtml` all stay the same. A test should check that, for a given search, the inner HTML of the table body is the same string as before. That includes the case where the search returns null, which should give an empty table body.